The positions and order-entry UI code reaches session trading state (trading cache, DCache, order types, function permissions) through the application-wide context's AccountData. We want these panels to get that state from the charting user session instead, so trading UI code has one session access point and stops depending on the core app context for account data.

In this file, the menu handlers do two things through Core2.AppContext.Instance.AccountData. They resolve group orders by parsing ids from a menu item's Tag and calling GetTradingCache().GetGroupOrders. CancelAll_Click also checks AccountData.DCache for null before it shows the close-all-positions form. The same pattern repeats across the order entry panel, the modify-order panel, the position cancel helpers and the orders context menu. I want every one of these to go through global::Charting.UserSession.Current. The global:: qualifier avoids any clash with a nested Charting name inside the Positions or OrderEntry namespaces. The alternative of caching AccountData in a field would keep the old dependency, so a direct swap at each call site is cleaner and keeps behaviour identical, provided the session object exposes the same members. I should confirm that it does: GetTradingCache, DCache, OrderTypes, IsFunctionAllowed and AddDataChangedHandler.

Core2.AppContext.Instance.GetSettings() still comes from the app context. That is settings, not account data, so I leave it. One edge case: UserSession.Current could be null before login, where AccountData probably was not. The DCache null check in CancelAll_Click would then throw instead of skipping. A test should pin down that group-order lookup and cancel-all act the same with a live session and with DCache null.